The end-to-end test for pages and the editor drives the editor mostly through view-model calls and property setters, not the real pointer. Selecting an object by clicking it, or dragging out a region on the page, is never exercised. Cutting a region is not covered. Nothing checks that page thumbnails still show the overlay objects after they are redrawn following a page operation. The test also leaves canvas objects in the editor once its files are cleared, so later tests do not start from an empty editor. I want these user paths covered and the editor left empty.

Today the test selects the rectangle with `editor.SelectCanvasObject(rectangle)`. For region operations it switches `SelectionMode` to `RegionSelect` and assigns the four `SelectedRegion*` values as a tuple. That proves the commands work once a selection exists. It says nothing about whether a click on the page hit-tests to the right object, or whether a drag produces the expected region and shows the selection adorner. Those input paths are where regressions would actually reach users, so the test should send real pointer events through `_window`.

I'll add a small local helper, `OnPage`, that maps page coordinates to window coordinates with `TranslatePoint` from `canvas` to `_window`. A mouse down and up at (150, 230) should then select the rectangle, and I assert it is `Assert.Same` as `SelectedCanvasObject`. That point has to fall inside the rectangle as the test places it earlier, and nothing else may sit on top there; I still need to check that against the setup. For the region, I switch to rectangle region mode and call `UpdateLayout` so the overlay is ready for input. Then I press at (50, 50), move through an intermediate point, and release at (300, 150). I compare rounded values with (50, 50, 250, 100), because the coordinate transforms can leave fractions. I also assert that the `RelativePanel` inside the canvas named `SelectionAdornerCanvas` is effectively visible. I'm not replacing every setter with a drag. The later regions keep direct assignment, since one drag already pins down the input path and more would only add fragility.

Cut is the missing command. After the copy and paste of the dragged region gives two images, I select the (50, 400, 100, 100) region and run `CutButton_Click`. I expect the rectangle count to reach 3, which suggests a cut blanks the region the same way delete does. Pasting should then bring the image count to 3. Because that adds a blanking rectangle, the wait after the later delete has to move from 3 to 4 rectangles. The region counts are the edge cases I need to keep consistent: each cut or delete adds a rectangle, and each paste of copied pixels adds an image.

For thumbnails, the old wait only looked at the first render with two pages. I'll run `DuplicatePageCommand` through `RunAsync` with argument 1. Then I wait for three pages, with page 0 still carrying overlay objects, and assert the "Solo" text is among them. This checks that the overlay survives a rebuild of the pages and is not a leftover from the first render.

Cleanup is the other real problem. Canvas objects outlive the files, so clearing files leaves the editor populated for whichever test runs next. In `DisposeAsync`, after the files are gone, I'll wait for `files.History.WaitTillIdleAsync()` so no pending history work re-adds objects. Then I delete a snapshot copy of `CanvasObjects` through `DeleteCanvasObjects`, copied so the collection isn't changed while it is enumerated. This has to happen before `ForgetHistoryAsync`, so the deletion's own history entry is discarded too.

The test should pin down three things. A click selects the object under the pointer, and a drag yields the exact region with a visible adorner. Cut behaves like copy plus blank, as the image and rectangle counts show. Thumbnails keep their overlays after a page duplication. The editor should also be empty when the test ends.